The online friends tests drive the UI through code paths a player never uses. The Facebook-login test calls the login method directly instead of pressing the button on the settings panel. The challenge-request test never opens the panel where a player would see the requests. The tests should check what a player actually sees and clicks, so that broken wiring in the scene gets caught.

Right now the Facebook friends test logs in by calling UIManager.FacebookLogin through play.Call. That proves the method works but not that Panel_Setting/Button_FacebookLogIn triggers it. The scene builder is gaining a persistent listener on that button, so I can open settingPanel and press the button by path, the way a player would. The rest of the test stays as it is: wait for "Text_UserName: Asha Player", then check the login-with pref and USER_ID.

In the challenge-request test, two requests from Ravi arrive and the test counts children under friendRequestContentParentRef. It never looks at the panel a player uses. Before rejecting 55555, I want to open allRequestsForGamePlayPanel through UIManager.OpenPanel and assert that play.Show() contains "Ravi". That pins down that the requests are actually rendered inside the panel the code names, not only parented somewhere. It probably depends on the scene changes that place lists inside their panels. The later child-count assertions stay unchanged, so rejecting a request still takes the count from 3 to 2.